In the standalone invoice form (frmFaturaAvulsa), the seven date pickers for previous and current reading, billing, presentation, due date, the second due date (DTPVectoPP) and next reading all use a custom format, but no format pattern is given. Under .NET they show a normal date. Under Mono they probably show empty or odd text, and a date the code writes into them as text may be refused. All seven should show and accept day/month/year dates on both runtimes, because users read and enter billing dates here.

Each of the seven pickers sets Format to DateTimePickerFormat.Custom and leaves CustomFormat unset. On .NET the native control seems to fall back to a usable date display when the pattern is empty, so the gap never showed there. On Mono the managed picker relies on the pattern both to draw the value and, as the new Mono-compatible picker class notes, to parse whatever is assigned to Text. With no pattern, the display is probably blank or wrong, and a Text assignment probably fails. I still need to check whether this form's code sets the pickers through Text or through Value.

The smallest fix is to give each of the seven pickers CustomFormat "dd/MM/yyyy". That is a day/month/year pattern, so under .NET the display should barely change, and Mono gets a pattern it can both render and parse. The same project also offers the subclass whose Text setter parses with the current culture. I don't think these pickers need it. That class exists for pickers whose Text is written in a format different from their own, like a full date going into a "MM/yyyy" picker. Here the pattern is the plain full date, so a matching explicit format should be enough. It only stays enough if every date this form writes into Text is already in dd/MM/yyyy, and I need to check that before relying on it.

Some edge cases. Text set to an empty string, if the form does that anywhere, still goes through Mono's parser and needs a look. The pattern shows no time, but Value keeps whatever time it carries, so comparisons against these dates are unaffected. A machine whose culture is not day-first would now see dd/MM/yyyy instead of its own short date under .NET. That is probably what this Brazilian-billing form wants anyway. Other forms probably have Custom pickers without a pattern too, and they deserve the same check.

A test should open the form under Mono and confirm that each of the seven pickers shows its value as dd/MM/yyyy. It should also confirm that assigning a text such as a valid day-first date sets the Value. Finally, the same form under .NET should look the same as it does today.